The graphics helper code in the MideVan namespace has accumulated small blemishes that make it harder to read and maintain. Doc comments misspell "viewport". Region titles and summaries show garbled characters where "Proprietà" and "estremità" should appear. An internal property has a misspelled name. There are unused using directives, no-op divisions by one, and an oddly written epsilon literal in the ray/triangle test. I want these tidied so the code reads cleanly and the garbled text is gone, with no change to runtime behaviour. The same applies to the typo "contaner" in the service container's summary.

The file opens with `using System.Xml.Serialization;` and `using MideVan;`. The second is redundant because everything sits inside `namespace MideVan` already. The first I believe is unused in this file, but before dropping it I need to search the file for `XmlSerializer` or any `Xml*` attribute such as `XmlIgnore`. A clean build confirms it either way.

In the text-placement code, the horizontal `Destra` case does `osc.X -= d.X / 1.0f` and the vertical `Superiore` case does `osc.Y -= d.Y / 1.0f`. Dividing by one adds nothing, and it makes a reader wonder whether a different divisor was intended. The nearby comments already say right and top alignment move by the full width and height, so writing `osc.X -= d.X` and `osc.Y -= d.Y` matches them. The centred cases keep their `/ 2.0f`, and the behaviour for each alignment stays the same.

The ray/triangle intersection rejects near-parallel rays with `determinant > -1e-45f && determinant < float.Epsilon`. The two bounds are written differently, which looks like an asymmetric tolerance. As far as I know, the literal `1e-45f` rounds to the smallest positive denormal, which is exactly `float.Epsilon`. Writing `-float.Epsilon` therefore keeps the comparison identical and makes the symmetry visible. I am only restating the existing bound here; whether the tolerance is the right size is a separate question that I am not touching.

The rest is text. The doc comments on the three projection helpers say "voewport" and become "viewport". Several `#region Proprietа` headers end in a Cyrillic "а" instead of "à". The colour-line summaries say "estremithа" where "estremità" is meant. I need to make sure the file is saved in an encoding that keeps "à" intact, probably UTF-8, or the same garbling will return. In the other file, the service container summary fixes "contaner" to "container".

One change is not cosmetic. The internal property `NomeFle` on the texture-holder class becomes `NomeFile`. It is `internal`, so any use inside the assembly breaks until it is updated. I have to search the project for `NomeFle` and rename every reference, including any reflection or string-based lookup. The file imports `System.Reflection`, so I should check that nothing looks the property up by name at runtime, because the compiler would not catch that.

For verification, the first requirement is that the project compiles after the using removal and the rename. A test should confirm that the alignment offsets stay the same for centred, right, top and default alignment. Another should confirm that the intersection routine returns null for a ray parallel to the triangle plane, where the determinant is zero, and still returns a hit for an ordinary crossing ray. A quick look at the rendered doc comments or region names confirms that the accented characters display correctly.